The voucher-item tests repeat the same setup in almost every test: build a traditional-Chinese voucher object, make a grid, load it, and take the bound view. The copies make the file long and easy to let drift, and the one test that differs (the English-language one) is hard to spot among them. I want the common setup done once per test in one place, with each test body keeping only what it checks. Every test should keep asserting exactly what it asserts today against the same freshly seeded data.

Right now the test class's constructor only resets the voucher_item table and seeds two rows: id 1 with order 1 named 乙/B at 20.00, and id 2 with order 0 named 甲/A at 10.00. Every test then creates its own clsDMVoucher("tc", 0), makes a grid with NewGrid, calls RefreshVoucher, and reads grd.DataSource into a local DataView. Only ModifyVoucherAddsEditsAndDeletesInMemory differs, because it uses "en" to check the "Name(Eng)" header. The TSTrans test needs just the object, not the grid.

My plan is to hold the voucher and the grid as read-only instance fields and call RefreshVoucher at the end of the constructor. xUnit builds a new instance of the class for each test, so each test still gets its own object, grid and freshly seeded table, and nothing leaks between tests. Ordering matters. In VB, field initializers run before the constructor body, so the grid and object can be made there, but RefreshVoucher must come after Clear and the INSERT. Otherwise it would load an empty or stale table.

For the view I want a read-only dv property that returns grd.DataSource rather than a field. A field couldn't be set in its initializer because the grid isn't loaded yet. If I captured it in the constructor, it would go stale whenever a test calls RefreshVoucher again and the grid may be rebound. Reading it on demand always gives the view the grid currently shows, which matches what the old locals saw at the point they were taken.

The English test can't use the shared "tc" object, so it keeps its own local instance, grid and view. Leaving them named voucher, grd and dv would shadow the members and make the test confusing to read, so I'll rename them english, grdEnglish and dvEnglish. Its assertions don't otherwise change. SaveVoucherItemWritesEveryChange is the subtle case. It asserts bHasChange() is False on an object that has not been refreshed or modified yet. The shared object has already been refreshed by the constructor, so to keep the assertion's meaning I'll check a brand-new clsDMVoucher("tc", 0) instead. RefreshVoucherShowsTheStoredVouchersInOrder currently calls RefreshVoucher twice. With the constructor doing one call, the body keeps a single call and the object still gets refreshed twice before the order check. TSTrans uses the shared object. Converting text shouldn't depend on the grid load, but that's an inference about clsDMVoucher I can confirm when I run the tests.

Nothing outside this test class has to change for this. It sits alongside similar cleanups elsewhere, such as dropping a small save helper in the payment tests in favour of calling Dialogs inline. That one doesn't affect these tests.

The tests themselves pin the behaviour. Loading shows 甲 before 乙. Adding gives id 3, order 2 and the value formatted to 12.50. Editing and deleting renumber the order to 0|1. Bad input yields each of the listed messages. Saving writes every change or leaves nothing when a statement fails. After restructuring, every one of those assertions should pass unchanged, and running the class a few times in any order should confirm the per-test isolation holds.